The Tasks module's request interceptors no longer build against the upgraded dependencies. The Unity container has moved to a new namespace, and the web-view HttpMethod members now use Pascal-case names. The authenticate interceptor and its siblings need to compile again without changing what they intercept.

This interceptor matches POST requests to the account/authenticate URL pattern. It imports Microsoft.Practices.Unity and declares its methods with HttpMethod.POST. After the package upgrade, the container lives under the Unity namespace, and the enum member is spelled Post. Both references break the build. The file also imports Newtonsoft.Json alongside other namespaces. Once Unity comes in, JsonSerializer is probably ambiguous, so I'll add an alias that pins it to Newtonsoft.Json.JsonSerializer. That is simpler than fully qualifying every use.

The sibling handlers need the same edits: the Unity import, the alias, and Get/Post. Two of them also need further updates. The document handlers' calls to WebResourceResponse.Create change to the new parameter names, and the error path drops the explicit nulls. The attachment helper's progress argument is renamed to copyProgress. The UriMatch patterns stay as they are. A test should confirm that each handler still claims only its method and URL, and that JSON deserialization still goes through Newtonsoft.